The parameter-file loading code in the CSP_Monitor2 form carries leftovers. It imports namespaces it never uses, such as System.Data.SqlClient, System.Threading and System.Diagnostics. Each of the three XML-loading branches also keeps a counter that is incremented on every node and never read. This clutter produces compiler and IDE warnings and makes the loaders harder to read. I want it cleaned up so the file compiles cleanly. How files load must not change at all.

Each of the three branches that read a parameter file iterates over the child nodes of paraGroup. Each one declares an int named num, sets it to 0 and increments it once per node. Nothing reads it afterward, so it is dead code that only triggers "assigned but never used" style warnings. The file also imports System.Collections.Generic, System.ComponentModel, System.Data.SqlClient, System.Threading and System.Diagnostics. I believe nothing in this file needs them. Before deleting each one I still need to check the rest of the file, including any designer-partial usage such as ComponentModel attributes or a List<>. If any import turns out to be needed, I keep it rather than guess.

I only remove things and change no logic. The InvalidCastException on comment or whitespace nodes is noted in a comment in one branch, and the cast is identical in the other branches. Fixing it is a separate behavioural change, and mixing it into a cleanup would make both harder to review. There is no new behaviour to test. The check is that the project builds without the warnings. Loading a known XML file through each of the three paths should still fill dataGridView1, dataGridView2 and textBox1 exactly as before.